The Release helpers for the object mix-ins (ReleaseCompletable, ReleaseSuspendable, ReleaseResumable, ReleaseCounted, ReleaseExecutable, ReleaseRunnable, ReleasePerformable, ReleaseInhibitCountable, ReleaseReadyCountable) each call an opaque three-letter routine before tearing down the object base. Names such as lpn, lps and lrx say nothing about what runs, so anyone reading or debugging teardown has to hunt down each one to learn that it destroys the mix-in's own part. I want these calls to read plainly as "destroy this mix-in's part, then the object base." Behaviour, pointer offsets and call order must stay exactly as they are.

Every Release helper here has the same two steps. It moves the pointer forward by a fixed offset, 8 for most types and 44 for CInhibitCountable and CReadyCountable. It calls a type-specific routine on that pointer, then calls DestructObjectBase on the same adjusted pointer. The type-specific routines are lpn, lps, lpx, lqq, lri, lrn, lrs, lrx and lsg. Each takes a pointer to exactly one mix-in type, and each sits right before the object-base teardown. That makes it clear enough that each one destroys the mix-in's own part. The names themselves are unclear and give a reader no hint of this.

I plan to rename each routine to Destruct<Type>Part, for example DestructCompletablePart and DestructReadyCountablePart, and update the call sites. I considered reusing the existing "...Base" suffix from DestructResetableBase and DestructInitializableBase. I reject it because it would suggest these routines tear down a base class. They handle the mix-in layer that sits before DestructObjectBase, and "Part" says that more honestly. The same declaration block holds other unclear routines of the same shape for CDAInnerEngine, CAbstractClient, CDirtyFlag and similar types. Renaming them in the same pass keeps the convention consistent. I will leave routines like kpr, ktp and lsx alone, because their role is less obvious or they take extra arguments.

This is a pure rename, so the risks are mechanical. Every declaration and every call site has to change together, or the build breaks. Callers in other files probably exist, so a project-wide search for each old name is needed before I finish. The offsets, the casts and the order of the two calls stay untouched. In particular, the 44-byte offset for the two countable types must not be "normalised" to 8 by accident. Parameter types must also stay the same, so that each routine still takes its own mix-in type.

There is no change in behaviour to test. The compiler is the main check: a clean build proves that no stale reference remains. Any existing tests that exercise object release should still pass unchanged. A useful pin would check that each Release helper still calls the part routine and then DestructObjectBase, in that order, on the same adjusted pointer.